When an ACH record's field is reverted, the revert uses the property name of the changed field. It does not use the field's database column name. For descriptions it does not use the Description field. As a result, reverts from history or from the approval table can target the wrong field or fail. Reverting should address the correct stored field, and error messages should name it.

Right now, when the latest change is in the history table, the code calls CORAch.RevertFieldFromHistory with propInfo.Name. When the latest change is in the approval table, it calls CORAch.RevertFieldFromApprovalTable with propInfo.Name. The catch block logs and throws AttainException with that same name. The surrounding code already computes fieldDbName and an isDescription flag. That suggests the revert helpers key on the stored field name, not the C# property name. Description looks like a special case that should map to CORAch.Description. Passing the property name breaks any field whose property name differs from its DB name.

I'll pass isDescription ? nameof(CORAch.Description) : fieldDbName to both revert calls. The log and exception messages will use fieldDbName so they match what was actually attempted. I should still check that both helpers really match on DB names. The fallback else branch, cut off in this hunk, still needs a look in case it has the same problem. Tests should revert a field whose property and DB names differ, once via history and once via approval. They should also cover a description change.